The touch-input handling in MovableObject relies on a private boolean named just `r` that records whether a swipe passed a dead zone during the current frame. The name tells a reader nothing, and the code leans on a comment to explain it. Please give this flag a descriptive name so the input logic can be read and maintained without guessing, with no change in behaviour.

Right now `r` is a private bool that starts false in the private attributes region. In the non-gamepad touch branch it is cleared at the start of each frame while a touch is active. It is set to true when `movement.x` or `movement.y` goes beyond `RunningDeadZone` in one path, or beyond `MobileDeadZone` in the other, and that takes priority over the dash. When there is no touch it is cleared again. The only thing that says what it means is a comment above the reset. I'm renaming it to `swipedThisFrame`, because that describes both what it tracks and how long it lasts. The comment above the reset then reads naturally with the new name. I'm not merging it into `m_DashPrepare` or any other state, because that would change behaviour, and a rename should not.

The field is private, so anything outside the class can't depend on it. The risk is missing a read inside MovableObject: I need to find every use of the field within the class, including any that TreatRepeatCommand or other methods might have, and rename them all. A bare `r` could also collide with a local variable of the same name, and a blind text replace could break that, so I'll rename it as a symbol. No test needs new assertions. Existing swipe, dash and repeat-command behaviour should stay exactly the same, and a compile with no stray references is the main check.